The budget-progress edit form (FormEAvancePpto) ignores its own load, activate and closing code. Opening it does not set the warehouse button caption, the current action or the fields. Closing it does not release memory. The form should initialise itself on open and clean up on close.

The form has FormEAvancePpto_Load, FormEAvancePpto_Activated and FormEAvancePpto_FormClosing. None of them carries a Handles clause, so unless something elsewhere attaches them with AddHandler, nothing calls them. That would leave ButtonSalBodega.Text unset, MOD_AccionActual not copied from VELTEVIK_AccionActual, and TxtIdAvance empty before Inicia_campos reads it. It would also mean ClearMemory never runs on close. The simplest fix is to add Handles Me.Load, Handles Me.Activated and Handles Me.FormClosing to the three methods. That keeps the wiring next to the code, which beats adding AddHandler calls in the designer's InitializeComponent.

The same gap probably exists in sibling forms such as FormEComprasgestion, FormVNotaVentaE and FormVITesoreriaE2, so I will give them the same treatment. I still need to check that nothing already attaches these handlers with AddHandler, because that would make them fire twice. A test should open the form and check that the button caption and the action mode are set. It should also close the form and confirm that ClearMemory runs.